Some workflows need the federation identity computed from extra context that is supplied by the caller, but today it can only be derived from the open document. Those workflows should be able to pass that context in. Publishing reusable context models from a saved federation must keep identifying the federation exactly as it does now.

Before discovering native models, this publishing path checks three things. It must run on an STA thread, the document must be saved, and its file must exist. It then asks CoordinationModelScanner.FederationIdentity for the federation identity, passing only the document, and stamps the federation file with FileStamp. I am widening FederationIdentity to take a second argument, so every caller has to be updated, and this one has nothing extra to offer.

Passing null is the smallest choice that preserves behaviour here. It seems better than adding a separate overload, which would leave two entry points whose fallback logic could drift apart. The scanner probably needs to treat null as "derive from the document alone", and I still need to confirm that it does. I also need to check the other callers of FederationIdentity. A test should pin down that the identity with null matches what was produced before for the same saved document.